The tool classes call the editor bridge's `CallAsync` with inconsistent named arguments. The object tools pass `timeoutOverride:` and the material tools pass `cancellationToken:`, so the call sites no longer agree with a single call signature. Every tool should call the bridge the same way, with `timeout:` and `ct:`. The long-running calls must keep their extended time limits: `call_function`, `load_level` and `new_level`.

The three long-running object tools name their time limit `timeoutOverride`: `CallAsync` for `call_function`, `load_level` and `new_level`. The limits are five, ten and five minutes. Meanwhile, `UnrealConnection` is gaining a `CallAsync` overload that takes the tools' `Args` map with parameters `timeout` and `ct`. It forwards them positionally to the existing object-based overload, so that overload probably uses the same two names. Named arguments bind by name, so `timeoutOverride:` would fail to compile against either overload. The fix is to rename the argument at each call site. Adding an alias parameter would leave two names for the same thing.

The minute values stay exactly as they are, because only the argument names change. The material tools need the same treatment, with `cancellationToken:` becoming `ct:`. I still need to check the other tool classes for the old names; the compiler will flag any I miss. Some calls pass `new()` as the argument map, and I need to look at how those resolve once there are two overloads. I expect them to pick the `Args` overload. A test should pin down that a tool such as `load_level` still sends its longer timeout and passes the caller's cancellation token through.